In SellUI's guardian list, each GuardianBox can only be prepared through the sort-aware coroutine. The sell screen needs to set a box up at once, with its selection mark matching SellUI's delete list. Callers also need to ask a box whether its selection mark is currently shown. Without these, selection state in the sell list cannot be set or checked directly.

GuardianBox already has a coroutine InitSellGuardianInfo that takes a GuardianSellUI.SortType and an optional alpha-test flag. The sell screen driven by SellUI has no sort type to pass and should not wait on a coroutine. So I'm adding a synchronous overload with the same name that takes the GuardianInfo and the alpha-test flag. It adds the faceIcon UITexture under "UI/faceIcon" if it is missing, stores the info and the shader flag, enables isSelectedMark when SellUI.instance.deleteGuardianUIDs contains the itemUID, hides ui, and sets isLikeGuardian from GHGlobal's likeGuardianList. Building the visuals is left to the existing later steps.

I'm also adding GetisOnOffSelectMark, matching the one on ShopItemBox. It returns true only if isSelectedMark exists, is enabled and its GameObject is active, so a box whose mark is missing reads as unselected instead of throwing. This overload does not null-check SellUI.instance or item, so callers must supply both. A test should check that a guardian listed in deleteGuardianUIDs reports the mark on and one not listed reports it off.